Across the generated program classes, every call to `KMPRuntime.Flow.ClassRepository.Repository.Provide<T>(this)` is wrapped in an explicit cast to the same interface `T`. Examples are the text-centring helper and the ESC "interrupt printout?" prompt here. The casts add nothing because the generic call already returns that interface. They make the lines long and noisy to read. The clutter should go, and each call site should behave exactly as it does today.

Here `RowInitialize` obtains `IPlusCentruj_tekst_PROC` from the repository and immediately runs it on the shared `Linia_wydruku`, the report width and `P_SZEROKI`. The ESC handler obtains `IiTN_decyzja`, asks whether to abort, and copies `Odpowiedz` back into `v_Czy_nacis_ESC`. Both assignments cast the result of `Provide<T>` to the same `T` that is passed as the type argument. Because `Provide<T>` is generic and returns `T`, the cast is an identity conversion. It costs nothing at runtime, and it can never fail in a way the typed return couldn't. I want to confirm once that `Provide` really returns `T` and not `object`. The sibling classes use it the same way, and drop the cast there too, which supports that.

I'm dropping only the outer cast and keeping the call, the type argument and the `this` owner unchanged. The objects returned, the arguments to `Run` and the copy of `Odpowiedz` all stay as they are. I'm not touching the surrounding comments or the `parent.parent.parent.parent` chains. The same cleanup belongs in the other generated classes that follow this pattern. That includes the redundant `(String)` casts on `PrepareDSP`, where `DSP.DSP` is presumably already a string, which I still need to check. There's no behavioural edge case here. A successful build plus the existing print and ESC-prompt paths running unchanged is the meaningful check.